The 2D boundary editor code carries single-use temporary variables that add noise without adding meaning. Examples are a local holding the combo-box data source list, a local for a dialog result, and loop variables copied into second locals. The wanted outcome is tidier, more direct code in the boundary editor with exactly the same behaviour.

In this editor file, when the type is Level or Flux, the code fills a SortedList<int, string> from getCboHdBoundaryTypeDataSourceList and passes it straight to setCboHdBoundaryTypeDataSource. Nothing else reads that list. The file-picker code likewise stores dlg.ShowDialog(this) in a DialogResult local only to compare it to OK once. I will inline both. Because the calls are made in the same order and the results are used only once, the change cannot alter behaviour. Detaching and re-attaching SelectedIndexChanged around the data source update stays exactly as it is.

The same pattern appears in sibling editor files. One has the list local in two places, and other foreach loops copy the iteration variable into a second local (bnd, bd). I will clean those up together so the editors stay consistent. A simple rename of the loop variable is enough there, since nothing captures or reassigns the copy.

No new test is needed, but existing UI behaviour should hold:
- Switching to Level or Flux repopulates the combo without firing its handler.
- Accepting the dialog updates txtFilename and txtItem.
- Cancelling the dialog leaves them untouched.